The static setup of the two reset-latch channel block addresses in the Dixon6 speed digital-in non-redundant view model hard-codes the component as a bare 14 inside odd nested scopes. It should name the component-function meaning explicitly, so the code is readable and stays consistent, while the addresses stay the same.

Right now the static constructor sets a counter, instSpec1, to 19. It then opens two separate braced scopes, and each one declares its own local set to 14. From these it builds _ba_ResetLatchChannelOk1Fct and _ba_ResetLatchChannelOk2Fct with a post-incremented index and a length of 1, so they land on indices 19 and 20. The literal 14 has no stated meaning. The two locals repeat the same value. The name instSpec1 hides that the counter is a function index. I could fold the two locals into one named local, but BlockAddress already has COMPONENT_FUNCTION. Using that constant ties these addresses to the shared definition and avoids a second source of truth. I'll rename the counter to functionIndex and remove the extra scopes.

The main thing to check is that BlockAddress.COMPONENT_FUNCTION really equals 14. If it doesn't, both resets would silently point at a different component. The post-increment order has to stay, so Ok1 still gets 19 and Ok2 gets 20. A test should pin both fields to their component, index and length values: 14/19/1 and 14/20/1. Other view models probably use the same literal and are worth a look, but I'll keep this change to this class.